Several UI test classes read the player's playback position by spelling out Player.AxMediaPlayer1.Ctlcontrols.currentPosition, and one test class has its own private shortcut for it. This duplication makes the compact-window and playlist tests noisy and harder to read. I want every test to read the position the same concise way, with no change to test behaviour.

In the compact window test, every check on the play, seek and stop buttons reads Player.AxMediaPlayer1.Ctlcontrols.currentPosition inline. That covers the paused snapshot, the check after the 150 ms sleep, the forward and back comparisons, and the zero after stop. The playlist test does the same when it checks for zero. MainWindowTests already hides this behind a private shared Position property, but the other classes cannot use it because it is private to that class. The cause is simply where the helper lives, not anything in the tests.

All of these classes inherit UiTest, which already exposes Player, so I'll move Position there as a protected shared read-only property and delete the private copy in MainWindowTests. Keeping both would only shadow the base member. The getter returns exactly what the inline code read, so the values, the comparisons (forward > paused + 0.5 and so on) and the sleeps stay as they are. Every test should pass as before. I still need to check whether any other UiTest subclass declares its own Position that would now clash.